The signing access helper keeps its signer in a field with a two-letter name, `ha`, that tells a reader nothing about what it holds. The same kind of cryptic naming appears elsewhere in the codebase, such as a single-letter byte parameter. We want these names to describe their purpose so the code reads clearly, with no change in behaviour.

HelperAccess builds a HelperAssinador in its constructor and stores it in a private field called `ha`. Every public method hands off to that field: signing a single DocBinario and taking First() of the results, signing a text, CheckAssinatura, and GetInfoAssinatura. The name `ha` only abbreviates the type, so a reader has to look up the declaration to know what it is. I'll rename it to `assinador`, which fits the domain vocabulary already used throughout (Assinar, DocBinarioAssinado), and update each place it is used. This is a pure rename. The constructor, the arguments passed, and the First() calls stay as they are. The field is private, so nothing outside the class can depend on the old name. A local named `da` also exists in the binary-signing method; I'm leaving it alone to keep this step small.

This is part of a wider naming cleanup. For example, the `byte p` parameter of GetEnderecoParte becomes `tipo`, since it is compared against endereco.Tipo. No new test is needed beyond confirming the project builds and the existing signing behaviour is unchanged.